Replay scripts can mark a purchase as paid by sending `buysuccess` to an object. The activity answers every purchase unpaid, so scripts reach states no player can reach. Scripts should leave purchases unpaid and say why, while tests can still exercise the paid path deliberately.

Right now the `send` command in `Player` finds the target from `PATH` and queues `SendMessage` with whatever method and optional argument the script names. So `send UIData buysuccess removeads` hides the ads button and writes `showads` as if the purchase succeeded. Only the activity should be able to call `buysuccess`, and it never does. Rather than drop `send` or keep a list of blocked methods, I'll add a guarded `send` case ahead of the general one that matches when the method is `buysuccess`. It logs a plain `Debug.Log` explaining that the activity answers purchases unpaid, then breaks. It should not use `LogError` and `return` the way unknown commands do, because the command should still be followed by its frame and the script should carry on. A `send` with no method word already indexes `words[2]` in the existing case, so I'm adding no new failure there.

The header comment gets a line saying purchases stay unpaid. `MenuTests` has to change too. A scripted `send UIData buysuccess removeads` should now leave `Canvas/adsBtn` active. The paid outcome should be reached only by calling `SendMessage` on `UIData` directly in the test. Tests should pin down both halves: the script path changes nothing, and the direct call still hides the button, sets `showads` to 1 and calls `hideBannerInGame`.